The intro script that hides the player, fades out, and loads the controls intro keeps its state in two fields called x and xx. Those names say nothing about their job. Please give them names that describe what they track, without changing how the intro behaves.

In fourthIntro, x is a flag. It is set to 1 inside a condition in Update that probably checks for some trigger, and once it is 1, each frame hides the player's Renderer and increments xx. When xx reaches exactly 100, the fader2 component and its GUITexture are enabled. At 130, "introControls" is loaded. So x means "the sequence has started" and xx is a frame counter. I'll rename them to started and frames, and update the comment about the equality checks so it uses the new name.

I'm not turning started into a bool. That would change the field's type and the comparisons that use it, and this change is only meant to rename things. The fields are private with default access, so nothing outside the class should refer to them by name. Still, I'll search the project for other references. The == checks at 100 and 130 keep firing exactly once each, because the counter goes up by one per frame. Any test should confirm that the fade starts at frame 100 and the level loads at frame 130, the same as now.